When a scripted action loads a scene, that scene's first frame only runs if the caller remembers to run it. The console loop does this, and the test helper repeats it. Running an action should always include that first frame, so every caller sees the same state.

Right now `Player.run` only parses and performs the action, then returns an error line or null. The step that finishes a scene load, `if (Host.loaded) Host.Frame();`, sits outside it. The console loop in the player calls it after `run`, and `GameTest.play` copies the same two lines. So any new caller of `run` that forgets that step gets a loaded scene whose first frame never ran, and `screen()` reads a half-ready state. I'll move the existing body into a private `act` and have `run` call `act`, then the frame check, then return the error. That way the frame still runs even when the action returns an error, which is how the console loop behaves today.

I don't want to put the frame call inside each load branch of the action parser. Every branch would need it, and the early error returns make that easy to miss. With the wrapper, the console loop shrinks to printing `run(line) ?? screen()`, and `play` just asserts null per action. Any other callers of `run` still need a look, because some may call `Host.Frame()` themselves and would now step twice. A test should load a scene through `run` alone and check that the screen reflects the first frame.